When the Stage 1 boss takes a fatal hit, it lingers for about 0.1 s before it is destroyed. Any further hits landing in that window run the death sequence again: another damage number, more explosion effects, and another stageClearResult sent to GM. The boss should die exactly once, so the stage-clear result fires a single time and later hits are ignored. The other enemy and station scripts need the same fix.

In cs_EnemyStage1Boss, hited subtracts DamArr[0] from HP. When HP reaches 0 or below, it shows the damage number, spawns the meteorite effects, sends stageClearResult to GM and calls Destroy(gameObject, 0.1f). Because destruction is delayed, the object still receives hited calls during that window. HP is already at or below zero, so each extra hit passes the HP <= 0 test again and repeats the whole death block. Checking HP alone won't fix this, because every hit in that window still sees HP <= 0. I'll add a private IsDie field that is set as the first step of the death branch, plus an early return at the top of hited. This ignores post-death hits entirely, including their damage numbers, and is simpler than disabling the collider, which would depend on how hits are delivered.

The existing comment about repeated fatal hits needs updating. The part about the missing-GM null check still stands and I'm leaving it as is. Every other enemy and station script with the same hited pattern gets the same early-return guard, though _cs_EnemyStation_3 sets IsDie only in its else branch, the one that sends stageClearResult. The tower also needs CancelInvoke so its scheduled fire calls stop after death. A test should deliver two lethal hits in the same frame and assert that stageClearResult is received once and the effects are spawned once.